A KNX test waits for the adapter's start-up open over the message bus, but it only listens for the TP open message. If the adapter opens over USB instead, the test never sees the open and hangs or fails. It should accept either kind of open.

Today the test builds its bus adapter subscribed only to OpenKnxConnectionTPMessage.MessageTopic. Its MessageReceived handler completes the `opened` TaskCompletionSource only when the message is an OpenKnxConnectionTPMessage. The comment says the test awaits the adapter's start-up open, which the service stores. If that start-up open is sent as a USB open message, probably depending on the stored settings or the environment, the test neither subscribes to its topic nor matches its type. The await then never finishes.

The fix widens the wait in two places. `_services.Bus` also takes OpenKnxConnectionUSBMessage.MessageTopic, which assumes it accepts several topics; I should check that. The type check becomes a pattern on either message type. I keep TrySetResult so that several opens, or one of each kind, do no harm. I would rather accept either than force the TP path, because the test is about the stored open, not the transport. Nothing else in this file needs to change for this. The test should still pin down that an open of either kind arrives.